On the level selection screen, the Day and Night buttons each toggle the time of day. Pressing the button that is already highlighted flips to the other mode, which is confusing. Night should always select night, and Day should always select day.

In LevelSelection's GUI code, both the Night and Day buttons run `day = !day`. Selection depends on which button gets clicked, yet the outcome depends only on the previous state. Clicking the active Night button (its texture is nighttextactv when day is false) therefore switches to day. The comment above the buttons even calls this out. The lighting block that reads `day` (moonlight and the green night ambient) runs on every GUI event, so it follows whatever value the buttons leave behind. It needs no change.

I'll make each button assign a fixed value: Night sets day to false, Day sets it to true. I'll reword both comments so they describe setting rather than toggling. A test should press Night twice and assert that day stays false and the night button still draws with nighttextactv. It should then press Day and assert that day becomes true.